When a run has sediment turned off, GetLayeredValues returns null even for ClassOption 0. Callers get nothing, not the per-cell rows of m_NK density-scaled values that can still be built from the water-column results. Layered output should be produced for these runs as well.

Today, when the sediment condition holds, the method fills sedimentData per index from GetVerticallyAggregatedValues(time, timeIdx, nLayers, cellIdx)[0]. Otherwise an else branch returns null before the water depth is even fetched. That early exit is the only thing that makes sediment-off runs yield nothing. The doc comment also lists it, next to the ClassOption-above-m_NC case, as a reason for null.

I'll remove the else branch so sediment-off runs fall through to GetWaterDepth and its existing null check, and I'll trim the comment to match. That is simpler than adding a separate sediment-off path that builds the rows itself. The part I still need to check is the code after the depth lookup. It must cope with sedimentData entries that were never filled, probably by treating them as no contribution, rather than dereferencing a null entry. The ClassOption-above-m_NC null is left alone.

A test should cover a sediment-off run with ClassOption 0 and check that it returns one row of m_NK values per cell. It should also confirm that sediment-on results do not change and that a null water depth still takes its existing path.